The BLE device-configuration code works, but parts of it are hard to read and misleading. In the block that sets the sensor sample period, the variable names do not match which byte of the period each holds: the one called "middle" actually carries the lower byte. This makes the 'P' command look as if its bytes are in the wrong order. There are also stray double semicolons and a redundant integer conversion on the log timestamp. I want this tidied so the code reads correctly, with no change to what is sent to the device or logged.

In the sample-period block, `t2` holds the period divided by 256, which is the middle byte. `tMiddle2` holds the remainder, which is the lower byte. This holds for the default of 14 (3600), for a configured `_norvoLor.SamplePeriod`, and for the `RATE_15` and `RATE_60` commands. The write then sends 'P', `(byte)tMiddle2`, `(byte)t2`, so the wire order is lower byte then middle byte. That is correct, but the name `tMiddle2` on the first data byte suggests a byte-order bug. Anyone checking this against the firmware protocol would be misled.

I'll rename `t2` to `tMiddle2` for the quotient and the old `tMiddle2` to `tLower2` for the remainder. I'll apply this to the default, the SamplePeriod branch, both RATE branches, the write and the console message. A plain rename keeps behaviour identical. Swapping the write order to match the old names would change the bytes sent, and that is not the goal. The existing `// middle` and `// lower` comments in the SamplePeriod branch already describe this intent, so after the rename the names agree with the comments.

Two smaller cleanups come with it. The 'g' time-set write and the `unixNow` assignment in the log-download path each end with a redundant `;`, and I'll drop it. In the log-processing loop, `tempInt` is built with `Convert.ToInt32(ts2.epoch)`. `epoch` is probably already an `int`, which would make the conversion a no-op, so I'll assign it directly. I still need to confirm the field's type. If it were `long` or another type with no implicit conversion to `int`, the implicit assignment would fail to compile, so the compiler will flag any mistake.

Nothing else needs to change because the renamed locals are scoped to this block. A test should pin the exact bytes of the 'P' command. For `RATE_15` that is 'P', 132, 3, since 900 = 3·256 + 132. For `RATE_60` and the default it is 'P', 16, 14, since 3600 = 14·256 + 16. For a configured SamplePeriod the lower byte should come first and the middle byte second. The logged "set sample duration" value should still equal the full period. The test should also confirm that `tempInt` still matches the reading's epoch.